BinarySendDef and StringCom each carry their own identical copy of the ComPort field and the code that opens and closes it. When open/close behaviour changes, both have to be edited in step. The wanted outcome is one shared definition that both link classes use, with unchanged behaviour for callers.

Today BinarySendDef and StringCom each declare a public ComPort bcom and define InitComPort and CloseComPort the same way. InitComPort returns AvrXX14Device.PORT_OPEN_OK when bcom.IsOpen is true and otherwise returns bcom.Open(comNum, baudRate). CloseComPort calls bcom.Close(). I move these three members into an abstract base class, SerialLink, and have both classes inherit from it. A base class fits better than a helper object because callers reach bcom, InitComPort and CloseComPort directly on instances. Inheritance keeps those names and signatures as they are, so the driver code that calls them probably needs no edits. I still want to confirm that nothing uses the two types in a way the new base would change.

The removed copies must match the shared version exactly, down to the -1 failure path noted in the doc comment. Neither class can keep its own bcom declaration, or it would hide the inherited field. A test should check that InitComPort on an already-open port returns PORT_OPEN_OK without reopening it, and that CloseComPort closes the port, for both BinarySendDef and StringCom.